In the speed-up room after the kitchen, Scatter's coins spawn far along the room, away from where the character enters. They fly out of view and are lost, so Scatter gains nothing there over Proto. The coins should spawn in view at the entrance, where Scatter can collect some.

Today the speed-up room's prefab builder puts `m_coinSpawn` at (14, 4). That is near the TV at (14, 6) and past the Jump and JumpInto actions, so it is far from the door. When the character enters, Scatter's coins burst from that far point, and since a coin out of the view is gone, the character probably never reaches any of them. I'm moving the spawn child to (1, 1), just ahead of the character at the door and inside the view. I'm keeping the existing spawn child and only moving it; adding a special case in the skill would be more work for no gain. I'll add a short comment saying why it sits there.

In the character prefabs I'm also setting Scatter's `m_interval` to 0 so all ten coins fly out in one fan, one a frame, instead of trickling out while the character moves on. The test should run Scatter (135) and Proto (101) through room 12. The run taps a jump to clear the robot, checks that the character is alive, and asserts that Scatter's coin total is higher than Proto's.